The opening-cutting helper in the IFC import code has the unclear name `aesw`, and the comments repeat it. This makes the placement and opening logic hard to follow and maintain. It should get a descriptive name, with no change in behaviour.

Right now, when a product has openings, this code may build a `ReadIFC.OpeningContext` if `flag` is false. It then calls `aesw(entity, ifcElement, flag, out entities)`, which returns the cut entity. When `flag` is still false, the entity is transformed by `identity` only afterwards. Comments on both sides of the call explain that the host is transformed first when opening placement differs. They also say that non-nested products are transformed after the helper has worked in local coordinates. The name `aesw` says nothing about what the helper does, so those comments are harder to read than they should be.

I am renaming it to `CutOpenings` at this call site and in both comments. The method's declaration and any other callers, probably elsewhere in this file or in related translator files, need the same rename, and I still need to check for them. I'm not touching the signature or the `flag` semantics. Existing IFC import tests with openings should give identical geometry before and after the rename.